Toggling a selected entry's visibility between 是 and 否 writes the wrong value to byte 76 of the file. The label and the written flag disagree, and a stored value of 0 produces -1, which does not fit in a byte. Each toggle should write the correct value.

The toggle reads `visible` from SubItems(10), doubles it, and writes the result as a single byte at offset 76. The low bit appears to carry the 是/否 state. Today, hiding an entry that shows 是 gives 2·visible−1, and showing it gives 2·visible. That is backwards: hiding produces an odd value and showing an even one, so the file ends up in the opposite state from the 否/是 text the list now displays. It also breaks at the low end. A stored 0 becomes −1 when hidden, which cannot go into the 0–255 byte.

I keep the doubling and the branch on SubItems(9) as they are and only correct the low bit. Switching to 否 writes 2·visible, and switching to 是 writes 2·visible+1. A stored 3 then yields 6 and 7, and a stored 0 yields 0 and 1, so nothing goes negative. I also update the comment, which states the example values. For larger stored values the 255 limit still applies: by my arithmetic anything above 127 would overflow. I do not want to claim whether that can happen, and I should check where SubItems(10) is filled.

A test should set SubItems(10) to 3 and 0 and toggle in both directions. It should check that the byte at offset 76 is 6 or 7, and 0 or 1, and that it matches the new text in SubItems(9).